When the main menu message box is closed, only its `_box` object is hidden. The caption and message text can stay visible because they are not inside that box in the test scene hierarchy. Closing the dialog should hide all of it, text included, so that tests check what the player actually sees.

The test scene setup in Scenes adds a MainMenuUiMessageBox to the "MessageBox" child of the UI and then deactivates `_box`. Closing probably just deactivates `_box` again. The `_caption` and `_message` objects are probably created somewhere else in the hierarchy, not under `_box`, so they stay active in the hierarchy whatever happens to the box. The upgrades test only checks `_box.activeSelf`. It would still pass even if the message text stayed on screen.

I'll reparent `_caption` and `_message` under `_box` with worldPositionStays false, and do it before `_box` is deactivated, so the whole dialog starts hidden. This keeps the close logic as it is and makes the hierarchy match how the prefab is probably built. I'm not adding explicit SetActive calls for each text, which would miss any later children. The test should then check that `_message.gameObject.activeInHierarchy` is false after `Close()`, which checks that the text is hidden rather than just that the flag is off.